When a replay request comes back without a "replay" node, the lobby is still told the replay succeeded. ReplayTotalData then keeps whatever it held before, so a stale or missing replay may be played. Success should be reported only when replay data actually arrived.

Today ProcessReplay looks for a "replay" key in the response. When the key is there, it maps that node into ReplayTotalData, runs ConvertData, and stores the result in GlobalData.Instance.ReplayTotalData. The call to UILobby.Instance.OnReplaySuccess sits outside that block, though, so it runs whether or not the node was there. The summary comment even describes this: ReplayTotalData keeps its previous value. That means the lobby can go on to start a replay from old data or from nothing.

The smallest fix is to move the OnReplaySuccess call, along with its existing null check on UILobby.Instance, inside the block that handles a present "replay" node, and to update the summary comment to match. I am not adding a failure callback here. Whether the lobby needs to hear about a missing node still needs a look. A test should check that OnReplaySuccess fires only when the node is present, and that ReplayTotalData is left unchanged when it is absent.